The two name-splitting helpers in the UI code, the one that returns the first name and the one that returns the rest of a full name, carry clumsy temporary locals with an unclear "Ptn1" suffix. That makes simple logic harder to read and maintain. The wanted outcome is clearer code with exactly the same results.

Both helpers find the first space with IndexOf(' '). The first-name helper copies that index into lengthOfFirstNamePtn1 and passes it to Substring(0, …). The remainder helper builds startIndexPtn1 and lengthPtn1 and takes that substring. The "Ptn1" suffix means nothing I can work out, and in the first helper the extra local only renames the index. This is a readability problem, not a bug. In the first helper I pass idxOfFirstWhitespace directly, because its meaning matches the length. In the second I keep the locals, since naming start and length helps read the worked example in the comment, and just rename them startIndex and length.

The behaviour must stay the same. "Mary Ann Lee" still yields "Mary" and "Ann Lee". A leading space, as in " Lee", still gives an empty first name. A name with no space still returns the whole name or string.Empty. Tests for these cases, plus a trailing-space case that gives an empty remainder, should keep passing without edits.